The print preview test drives the preview dialog twice from a counted loop, working out the expected page count arithmetically and printing the page only on the first pass. That makes the sequence hard to follow. The test should read as one straight, explicit sequence with literal expected counts.

Right now the test loops `preview` from 1 to 2. Each pass answers the "PrintPreviewDialog" form, clicks "menuItemPrintPreview" and asserts the dialog was shown. It then checks `pages` against `preview * 2 - 1`, and it calls `PrintsThePage` only when `preview == 1`. The actual scenario is simple: preview once, print, preview again. The loop variable and the conditional hide that. Anyone reading the assertion has to work out by hand that it means 1 and then 3.

I'll pull the show-and-close step into a local `Action`, since that part really is repeated identically. Then I'll write the sequence out in full: preview, expect 1 page, print the page, preview, expect 3 pages. The counts should match what the formula produced, so the behaviour under test doesn't change.

The lambda has to declare `shown` inside itself, so each call starts from false and can't pass because of the earlier call. The `PrintPage` counter and the `m_boolDirty` reset stay as they are.